When a download goes wrong, the file downloader misbehaves. A 404 or other error reply gets saved under the real file name as if it were the file. A reply without a Content-Length, such as a chunked one, throws. A connection the server closes early leaves the downloader waiting forever. A download cut off midway leaves a truncated file that later looks complete. A failed download should stop and leave no file behind. It should not report success, and the downloader object should go away, so the caller's next attempt simply downloads again.

Right now the setup code connects, sends the request and reads the headers one character at a time until it reaches an empty line. It then passes the Content-Length match straight to uint.Parse and opens a FileStream under the final name with FileMode.Create. It never looks at the status line, so the body of a 404 gets written out as the file. A chunked reply has no Content-Length, so the match value is empty and uint.Parse throws. Nothing catches that, or a failed Connect. The downloader object is left alive, possibly with a socket open and the finished listener never called. Update only reads when networkStream.DataAvailable is true. If the server closes before sending contentLength bytes, DataAvailable stays false, n never reaches contentLength, and the component waits forever.

I want a single failure path, Failed(error). It logs the url and the reason. It closes and deletes the file if one was opened, closes the client and destroys the gameObject. It does not call mDownloadFinishedListener. Finished keeps calling the listener and then destroying itself. I wrap the whole setup in try/catch and send any exception to Failed. The client is constructed before the try, so Failed can always close it. The fileStream is only created at the very end, so it is null for early failures, and Failed has to check for that. After the headers I require a status line matching HTTP/ followed by a 2xx code. If it doesn't match, I fail with the status line, taken as everything up to the first "\r". That "\r" is always there, because every header line is stored with "\r\n". This also turns redirects into failures, which I accept for now. For the chunked case I don't add a separate check. uint.Parse on the empty value throws, and the catch handles it. I'll leave a comment saying that this is expected.

For early close I also poll the socket in Update with SelectMode.SelectRead and a zero timeout. That returns true when data is waiting and also once the peer has closed. In the closed case Read returns 0, which I treat as a failure, reporting how many bytes arrived out of contentLength. I prefer this to a timeout: it reacts at once to a real close and adds no guessed duration. A server that stays open but silent still just waits, same as today.

For truncated files I could keep the final name and delete it on failure. But an app killed mid-download would still leave a short file under the real name, and callers probably judge completeness by whether the file exists. So I write to name + ".part" and rename only once n reaches contentLength and the stream is flushed and closed. Path.ChangeExtension(name, null) strips just the ".part". I use the File.Move overload with overwrite set to true, because a re-download has to replace an existing file. Whether that overload is available in the runtime this project targets still needs a look.

Because Failed destroys the object with DestroyImmediate, Update won't run again after a failure in setup, and I return right after calling it. In Update I return too, so nothing touches the closed fileStream.

The test should cover three cases: a 404 from the real server, a 200 with Content-Length 10 but only three bytes before the close, and a chunked 200. I'll use a small loopback listener that answers one request and closes. For each case I check that no FileDownloader remains and no file starting with the requested name exists, which covers the ".part" file too. Across all three, the finished callback must never have fired.